Two messenger windows, the friend-request search panel and the friend list, each carry their own copy of the same "one search worker at a time" logic. Each keeps its own running-worker field and a rerun flag, plus a private StartWorker method. The copies are nearly identical and can drift apart: a fix to one has to be repeated by hand in the other. I want both windows to share one piece of code for this. The behaviour must stay exactly as it is: runs never overlap, and a search asked for while one is busy is made again with the current keyword once the busy one completes.

Right now each window holds a BackgroundWorker runningWorker and a bool searchAgain. Its StartWorker checks whether runningWorker is busy. If it is, StartWorker only sets searchAgain. If not, it records the new worker and calls RunWorkerAsync. Each window's seacherWorker_RunWorkerCompleted checks searchAgain, clears it and starts a fresh search before the results are handled. Here that means Search(this.SearchKeyword); in the friend list window it is getFriendList(). The refresh tick here also reads runningWorker directly, checking it is either null or not busy before it calls SearchFriend. The problem is not a bug but duplication: one protocol spread over two fields and a method, copied into two classes.

I plan to move this into a small shared SingleWorker class with three members. Start takes a worker and either runs it or marks a rerun. IsBusy covers the null case. TakeAgain returns the rerun flag and clears it in one call. Reading and clearing together matters, because if they stay separate a caller can forget to reset the flag and loop forever. I keep the rerun action at the call site, not as a callback inside the shared class, because the two windows rerun different things. Each window then just holds one SingleWorker field. Its comment keeps the reason this matters: the workers all fill the same fields and panel. Every worker creation site calls Start, including the one in the friend list window that then goes on to rebuild groupItems.

The edge cases are the same as before. Several requests during one busy run fold into a single rerun. IsBusy must be false before any worker has started, so the tick still fires a first search. All of this runs on the UI thread, so no locking is needed. A test should cover three things: a second Start while busy does not run its worker, TakeAgain returns true exactly once, and IsBusy is false on a fresh instance.